When a voicepack (GVP) file's header can't be read cleanly, the reader opened in ReadHeader is never closed. This happens with a truncated or short file, a failed seek from the end, or a malformed header that makes a property read throw. The file handle stays open until garbage collection, so the same file can't be reopened, replaced or written during the session. The header reader should always release the file when it returns, whether header parsing succeeds or throws. Behaviour on well-formed files should not change.

ReadHeader gets a BinaryReader from GetBinaryReader and reads the first headerLength bytes into headerData. It then seeks headerLength bytes back from the end of the file. If a "GVP " magic value sits there, it copies the rest of that trailing block over bytes 4 onward of the header. Finally it sets writeStartOffset to WaveDataOffset plus WaveDataSize. br.Close() is only the last statement. If the seek from the end fails on a file shorter than headerLength, or CheckMagicValue or the ReadHeaderUInt-backed properties throw, the exception skips the close and the stream leaks.

I'm wrapping the body in try/finally and moving br.Close() into the finally. A using block would also work. I'm keeping the same explicit Close style that the matching ReadHeader elsewhere in the project gets, so the two stay parallel. I'm leaving the parsing logic exactly as it is. The trailing-header override and the writeStartOffset computation both stay inside the try, so a failure in either still closes the reader. One consequence is that headerData may be partly assigned when an exception escapes. Callers probably treat the exception as fatal for that file anyway, but that is worth a look.

A test should feed a file shorter than headerLength and confirm that ReadHeader throws and the file can then be opened exclusively or deleted. It should also check that a normal file, with and without the trailing "GVP " block, still gives the same headerData and writeStartOffset as before.